The FTP server field in SignalMonitor is called m_trival_ftp. The name is misspelled and does not say what the field holds. A local in ScanWLanApSignal is also oddly named. Rename these to clearer names so the code reads correctly. The test that reads the field by reflection must keep working.

SignalMonitor keeps the per-scan FTP server in a private field named m_trival_ftp. ScanWLanApSignal disposes any earlier instance, creates a new one, creates the disposable account, starts it, and stops it in the finally block. OnFTPClientDisconnect stops it if it is running. I'm renaming the field to m_ftp_server everywhere it appears. I'm also renaming the userandPwd local to user_and_password. While I'm in there I'll drop the (int) cast on port in the CreateFtpServer call. That only compiles if CreateFtpServer has an overload that takes the port's type, so I need to check its signature.

The test in SelvoNix.Tests reaches the field by its string name through GetField, and the compiler won't catch that. The test has to switch to "m_ftp_server", or GetField returns null and the GetValue call on it throws. I should search the rest of the tests and any other reflection use for the old name. The test still checks that the server is not running after a "no reply" scan, which is what the finally block's Stop ensures.